The obstacle-avoidance and wandering code in the healthy NPC controller is hard to read. Raycast results and their hit data have confusable names: one flag is spelled "foward" and sits next to a hit record called "forward". Names like pointR, pointRight and pointForwardR are easy to mix up. The rotation vector passed to the turn helper is called a velocity, and a random turn angle goes through a float and back to int for no clear reason. I want these names to say what they mean so the steering logic can be followed and changed safely. NPC behaviour must stay exactly the same.

Right now the steering routine casts three rays from half a unit above the NPC's position. One goes straight ahead for 10 units. The other two go 25 degrees to each side for 7 units. If all three hit, the NPC turns 180 degrees. If forward and one diagonal hit, it turns away from that side: 5 degrees when the forward hit is farther than 7 units, a sharper turn otherwise. It also resets lastTurn. If only a diagonal hits, it casts a 5-unit ray to that side. When the side hit is closer than 3 units, it does a turn, step, turn-back sidestep. The logic is sound. The names are what make it hard to trust.

The worst case is the forward check. The boolean is foward and the RaycastHit is forward, one letter apart, and the code later reads forward.distance right next to a test on foward. The diagonal results use pointForwardR and pointForwardL for the flags and pointR and pointL for the hit data. The side checks add pointRight and pointLeft. You have to trace each one back to its declaration to know whether it is a flag or a hit. I will rename them in pairs. The hits become forwardHit, rightHit and leftHit. The flags become isForwardBlocked, isRightForwardBlocked and isLeftForwardBlocked, with isRightBlocked and isLeftBlocked for the side rays. The "is…Blocked" form reads naturally in the if conditions. The "…Hit" suffix makes clear which variable carries distance.

I am deliberately not restructuring. The code suggests some obvious extractions, such as pulling the repeated origin offset into one local or wrapping each raycast in a helper. Those can come later. Keeping this change to renames means no condition, ordering, distance or layer mask changes. One detail needs care. The side ray writes into the same RaycastHit as the diagonal ray, as out pointR and out pointL today. I will keep that reuse with rightHit and leftHit rather than adding separate hits. That way the later distance check reads the same value it does now.

Two smaller spots get the same treatment. TurnCharacter builds a Vector3 called vel, but it is a rotation passed to transform.Rotate, so turn is the accurate name. In the random wander branch, Random.Range is called with integer arguments. Assuming this resolves to UnityEngine.Random, that overload returns an int in [-180, 180). It is stored in a float and then cast back to int for TurnRandom. Every value in that range is exactly representable as a float, so the round trip changes nothing. Holding it as an int and passing it straight through gives identical values without the misleading float.

All the renamed identifiers are locals or a parameter-local variable, so nothing outside their methods can refer to them. No serialized fields or public members change, so prefab and scene data are unaffected. The same kind of cleanup is happening in the spawner, the friendly NPC controller, the room class and the friendly AI room-selection code. I will keep those consistent in spirit but independent. None of them depend on names in this file.

Since behaviour must not change, the check is mostly that the project compiles and the NPCs steer as before. A play-mode test would pin this down. It should place a healthy NPC against a dead end to confirm the 180-degree turn. It should put walls ahead and to one side at more than 7 and less than 7 units to confirm the small and larger turns away from the blocked side. It should put a side wall within 3 units to confirm the sidestep. The wander turn should stay within [-180, 180) degrees.